Code in the RobotStudioPaint UI layer refers to the shared helpers with a bare `Common.` prefix, such as `Common.Helper`, `Common.UIHelper`, `Common.ResManager`, `Common.StationHelper` and `Common.DataType`. Once another `Common` is visible from the UI namespaces, those references no longer point reliably at `DRAVEVIO.Robotics.RobotStudioPaint.Common`. The UI should build and behave exactly as before: the same confirmations, log messages and error logging, with every such reference clearly resolving to the RobotStudioPaint common library.

Inside `namespace DRAVEVIO.Robotics.RobotStudioPaint.UI`, a bare `Common.Helper` is resolved by C# from the innermost namespace outward. Today it happens to land on `RobotStudioPaint.Common`. If a `Common` namespace or type is declared closer in, for example under `UI`, the lookup binds to that one first. Then calls like `Common.Helper.OutputLog` or `Common.UIHelper.ShowPPPMessageBox` either fail to compile or bind to the wrong thing. I think that is what is happening here, though I still need to confirm where the competing name comes from. A `using` alias for `Common` would be one fix, but it has to be added per file and can itself clash. Prefixing each reference with `RobotStudioPaint.Common.` is explicit and local, and it works from any UI sub-namespace such as `UI.Programs` or `UI.Workpiece`.

Behaviour must not move. In `DeletePanel` the Yes path still logs `MSG_PANEL_DELETED` on success and the cannot-remove warning otherwise. Choosing No still logs `MSG_PANEL_DELETED_FAILED` as an error, and `RefreshTreeNode` still runs on every path. The same applies to the `ErrorLog` catch blocks, the panel-move confirmation, the instruction lookups and the `DataType.RapidBool` comparison. Unqualified `ResManager` and `Constants` uses rely on `using` directives, so they need a look too. One file also needs a `String` alias, probably for a similar clash. The check here is mainly a clean build. A test could also pin that `DeletePanel` logs the right severity for Yes, No and the cannot-remove case.